After a postback, the WebDropDown comes back empty unless the page binds its data source again. It also ignores the option the user picked in its select element. The drop-down should keep its items across postbacks and take the posted selection as its current value. That way the chosen option renders as selected.

Right now WebDropDown creates a plain RunBot. Nothing about its items goes into view state, so on a postback where the page does not set DataSource, `_items` is empty and no options render. The value the select element posts, keyed `<id>_value`, is never read, so CurrentValue stays unset. I'll persist `_items` through the SaveAdditionalViewState/LoadAdditionalViewState hooks. I'll return null when the list is empty so nothing extra gets written. On load I'll clear and refill the list from the saved Pairs. For the posted value, I'll give the drop-down its own RunBot subclass and override HandleLoadPostData. It reads `postDataKey + "_value"`, sets CurrentValue only when that value is present, and then defers to the base method. That keeps the existing post-data handling intact.

The test renders the control bound, then posts back without binding, adding `d1_value=/img/b.png`. It checks that CurrentValue is "/img/b.png" and that all three options still render, with b marked selected.